The report generators still build their PDFs against the classic MigraDoc document model, which ties the reports project to the older library. We want every report, this grid report included, to use MigraDocCore instead, producing identical output, so the project can move to the Core stack.

This grid report imports MigraDoc.DocumentObjectModel and its Tables namespace. When it draws the header underline with SetEdge, it also names MigraDoc.DocumentObjectModel.Colors.Black in full. The underline runs across qualificationPosOffset + 1 + maxlap columns. Once the package reference switches to MigraDocCore, those namespaces probably stop existing and the file no longer builds. MigraDocCore keeps the same type layout under a renamed root namespace, so I only have to swap the two usings and the one fully qualified Colors reference. The SetEdge arguments and the logic that orders rows by OverallPosition stay as they are.

I could add a using alias to cover the qualified name. I'd rather rewrite it literally, the same way the sibling reports do, so a search finds no leftover MigraDoc names. The same swap is needed in the other grid, leaderboard, lap chart and summary reports, and in the project reference. A render test for this grid report should check that the header underline still covers every column and that the PDF content is unchanged.